When discounts or commissions are looked up without a customer (account 0), rows defined for a specific customer discount class or customer commission class still match. In that case they can win over the generic rows, so a call with no customer returns, for example, the class-7 discount or commission instead of the plain article or all-agents value. A lookup without a customer should only consider rows that apply to every customer class. Rows tied to a customer class should apply only when that class is actually passed. Otherwise prices and commissions on documents without a customer come out wrong.

The discount query on `sconti` has a condition on the customer: either `so_conto = $4`, or `so_conto = 0 AND so_clscan IN (0, $5)`. `$4` is probably the customer account. When it is 0, the first branch reduces to `so_conto = 0`, which every generic row satisfies, so the class filter in the second branch is bypassed. A row with `so_conto = 0` and `so_clscan = 7` therefore passes even when the class passed in is 0. The ORDER BY ranks `(so_clscan <> 0) DESC` ahead of the less specific rows, so that class row can beat the correct one. The commission query on `perprov` has the same shape with `per_conto = $5` and `per_clpran`, and the same ordering problem with `(per_clpran <> 0) DESC`.

The fix I want is to make the direct-customer branch apply only when a real customer is given: `(so_conto = $4 AND $4 <> 0)`, and likewise `(per_conto = $5 AND $5 <> 0)`. With that, a zero account always goes through the class-checked branch. When a customer is given, nothing changes, because any row with `so_conto = 0` still has to pass the class test there. I'm keeping the fix inside the SQL rather than branching in VB on the account value, so the query stays a single parameterised statement. The existing `$11` 'C'/'G' guards and the ordering stay as they are.

The tests should pin down the no-customer case. For discounts, add an `A1` row with `so_clscan = 7` and a higher discount, then call `CercaSconti` with account 0. The result should still be the generic 10/5. The customer-specific row should still win where it did before. For commissions, add a `per_clpran = 7` row at 2.5. Agent 6 with no customer should still get 1, and agent 5 should still get 3. The inserts now need to set `so_clscan` and `per_clpran` explicitly on every row.